A model (the modele table) can only be loaded with its free properties (propriete1..60) today. Its criteria (critmod) and its sizes are not reachable from it. That makes it impossible to enter a model's barcodes per criterion and size. The wanted entry screen shows one entry per labelled size of the model's grid, skips blank columns ("" or "."), and lists sizes in grid order. It also needs to know which sizes a criterion already has articles in. Criteria that are new and not yet saved must work as well, so barcodes can be attached to them before saving.

Right now `NewClass` builds a single read-only `TClassTable` over "modele" and returns it. That is all the business object knows. The free properties are saved through the replication, but nothing below the model is loaded. A barcode-entry feature needs two things. It needs the model's criteria, each addressable by number or, before it is saved, by magic number. It also needs the ordered list of sizes the model spans.

For the criteria I'd rather keep them in the replication tree than query them separately. A separate query would return plain rows with no magic number, so unsaved criteria could not be referenced. Instead I hook `EvConstruction` on the modele `TRefTable` and build a `TClassTables` over "critmod" under `e.Parent`, the model's row. A thin wrapper per critmod exposes `No_CritMod` and `MagicCritMod`. The wrappers are cached in a dictionary keyed by the `TClassTable`, so repeated enumerations hand back the same object and per-criterion state survives. Enumeration goes through `A_Afficher`, so criteria marked for deletion drop out. `NewClass` clears the cache and the size list, because a reload must not keep wrappers from an earlier instance.

Sizes cannot come from the grid alone. Articles of a criterion may sit in sizes outside the model's current grid. When codes are being edited, the critcode rows may point at further sizes. So one query over libtaille unions three sources: the grid, sizes used by the criteria's articles, and, only when `TaillesDesCodes` is set, sizes referenced by critcode. Sizes in quarantine are filtered out unless `AvecQuarantaine` is set. Results are ordered by `ordre`, then `no_libtaille`, so the order is stable. The grid is the one passed in, or else the model's `no_grille_taille`. A size whose trimmed label is "" or "." is kept but flagged as having no label, so the grid keeps its empty column while entry screens skip it. A second query fills, per criterion, the set of sizes it has articles in. Each set is cleared before that query, which ignores rows whose critmod has no wrapper.

A few edge cases need care. A model without a grid gives a null parameter, so the grid predicate never matches and only article or code sizes appear. A model with no saved criteria passes an empty array to `ANY`, which matches nothing, so that is probably fine. Unsaved criteria have no number and are left out of both queries, since they cannot have articles yet. Without `Recharger`, sizes already read are returned as they are, which avoids re-querying on each page. The flip side is that callers must ask for a reload after the grid changes.

Other code needs this too. The barcode business object builds its pages from these criteria and sizes. The replication instruction for codes takes the critmod as a magic field plus a size number, which is why a criterion has to be findable by magic number. I still need to check how the save order puts critmods ahead of the code instructions.

The test I want uses a model whose grid has S, M and a "." column. A page for its single criterion should hold exactly S and M, in that order, not the blank column. After entering one typed code and one calculated code and saving, critcode should link them to the right sizes. Reading the model's codes back should give one page in size order.